The field manager is called three different ways across the business classes: GetField in the HR lookup classes, AddFieldTypeInfo in payroll items, and AddFieldInf elsewhere. All three build the same kind of field descriptor. The code should use one consistently named lookup so readers and new code stop guessing which name to call. Field registration behaviour must not change.

Today this class's LoadFields rebuilds FieldCollection as a new list on every call. It then registers CODE and NAME as strings with the flag set to true, and DESCRIPTION and CREATED_BY with it set to false, through FieldManager.GetField. Sibling classes do the same thing under the other names: AddFieldTypeInfo in the PR_ITEM business and AddFieldInf in another HR class. The names differ but the job is the same, and that inconsistency is the whole problem. I am settling on GetFieldInfo because the calls return a FieldInfo that goes into the list. "Get" also reads better than "Add", since the caller does the adding, not the manager.

The edit here is purely mechanical. Table name, field constant, DbType, flag and registration order all stay exactly as they are. The rename has to reach every caller at once, or the build breaks. I still need to check that FieldManager itself exposes GetFieldInfo and drops or forwards the old names, and I should search for any remaining callers. No behaviour changes, so the build compiling is the main check. A test could confirm that LoadFields still yields the same field names, types and flags in the same order.